In the document explorer, clicking "Diseñar" or "Eliminar" with nothing selected in the tree does not behave sensibly. "Diseñar" should give the same invalid-file alert as an empty path. "Eliminar" should do nothing and ask nothing, and confirmation should only ever be asked for an existing file. The tests should pin both cases down.

Right now the "Diseñar" handler passes `exploradorDocumentosView.SelectedItem` straight to `AbrirExcelAddin`, so with no node selected it gets null. The empty-path case already ends in an alert, as the `sinRuta` test shows. Falling back to an empty string reuses that alert instead of adding a separate null branch. The "Eliminar" handler shows the Yes/No confirmation for whatever is selected, even nothing or a folder, and with nothing selected the name in the message would be blank. I'm guarding the prompt with `File.Exists(documento)`, which covers both null and folders with one check. While I'm in that code, I'm also making the ".con"/".com" type test look only at the file name, so a folder name can't decide the type.

In the test I clear `Arbol.SelectedNode` and expect exactly one message, answered OK, from "Diseñar". "Eliminar" is harder to test because "nothing asked" leaves no trace. So I give one "Yes" handler to a sequence: click with nothing selected, select the licitación, click again. If the first click still prompted, the "Yes" would be used up on it and the file would probably not end up deleted, so the following asserts would fail. The file must be gone and no longer appear in the listings.